The alarm bitmap drawing code in the custom UI components carries a couple of throwaway local variables: one holds the cache key only to return it, and one copies the content height only to use it once. They add noise without adding meaning. Tidy these spots so the code reads more directly, with rendering and caching behaviour exactly unchanged.

The cache-key builder formats type, state, switchingOffType, switchingOffControl and the rectangle's Size into a string, stores it in a local called key, and immediately returns that local. In the bar-drawing branch, which runs when hideBar is false and color differs from backgroudColor, areaContentHeight is just areaContent.Height copied once and read once in the alarmHeight calculation. Neither local has a useful name or prevents repeated work, so I return the interpolated string directly and read areaContent.Height inline.

This is purely cosmetic. The key format stays character-for-character the same, so cache hits and misses do not change, and the bar height is still Convert.ToInt32 of the content height times GetPercentAlarmHeight(state, type). The existing comments about the key contents and the 0.8 × 16 example still hold. I leave the wider caching design alone, since this is only tidying. A test, if one is added, should check that the key string and the computed bar height for a sample rectangle are the same as before.